When the configuration screen closes, the whole application exits. Under Mono that exit raises no FormClosed on the other forms, so the user's session is never logged out. Closing this screen should log the user out, the same way closing the company menu does.

Right now frmConfiguracion_FormClosed calls Windows.Forms.Application.Exit directly. That ends the application and closes every open form, as the doc comment says. Under Mono, Application.Exit raises no FormClosed events, so any logout logic tied to those events never runs and the session is left open. The company menu already handles this on closing through BC.Base.CerrarAplicacion. I'll call that same routine here, passing Me.Name, instead of adding a second logout-then-exit path. Keeping one path also keeps the two forms consistent.

I still need to check that CerrarAplicacion does end the application after logging out. If it doesn't, this screen would stop closing the rest of the app. I also need to check how it uses the form name it receives. The doc comment needs updating to explain the Mono behaviour. A test should confirm that closing this screen logs the user out under Mono and still shuts the application down.